Collection movements get the wrong operation text in the cage's money-collection mapping. A terminal refill of the hopper, a money withdrawal from a terminal, a dropbox collection and operational deposits each need their own message. Today they are matched against unrelated movement codes, so real collections show the generic fallback text or the wrong label.

The mapper switches on operationTypeId to pick a message key. Right now "Terminal_Refill_hopper" is keyed to TITO_OFFLINE_TICKET_COLLECTION, "Sub_withdrawMoney_from_terminal" to SUB_WITHDRAW, "collect_dropbox_terminal" to COLLECT_DROPBOX_COINS, and "operational_deposits_terminal" to OPERATIONAL_DEPOSITS. Those constants do not match the movements the message texts describe. A terminal bill collection, which the cashier movement records as BILL_COLLECTION_TERMINAL, probably falls through to the default branch, and an offline ticket collection would wrongly read as a hopper refill.

I'll keep the message strings as they are and point each case at the matching constant: CASHIER_MOVEMENT_TERMINAL_REFILL_HOPPER, BILL_COLLECTION_TERMINAL, COLLECT_DROPBOX_TERMINAL and COLLECT_OPERATIONAL_DEPOSITS. Adding extra cases alongside the old ones would keep the mislabeling. I still need to check whether any caller relies on the old codes reaching these branches. The information test should register BILL_COLLECTION_TERMINAL as the CM_TYPE code and then confirm that the mapped message is the withdraw-from-terminal text and not the default.